Under Mono, when a word in the memo box is selected with the keyboard or the mouse, the editor reads the font of the character before the selection, not of the selection itself. The Bold and Italic buttons therefore show the wrong state, and toggling a style misbehaves. Bold, for example, may put bold on when it should take it off. The selection's real font should be reported however the selection was made.

RichTextBoxEx already works around one Mono difference, by putting in the line break when Enter goes down. SelectionFont has the same kind of problem. Mono's RichTextBox reads the font using a selection length kept in TextBoxBase's private selection_length field. That field is only updated when the selection is set from code, through Select, SelectionLength or SelectAll. After shift+arrow or a mouse drag it still holds the old length, probably zero, so the font comes from the character before the selection. Calling Select(SelectionStart, SelectionLength) before reading would correct the field, but it would also reset the anchor the selection grows from. The next shift+arrow would then extend the wrong end.

So I shadow SelectionFont. The getter saves the field, writes the real SelectionLength into it, reads MyBase.SelectionFont, and puts the old value back in a Finally block. The setter just passes through to the base. A test should select "two" with xdotool shift+Right presses, apply Bold and Italic, save, reopen and select the word again. It should then check that both buttons show Flat, and that Bold removes the bold and leaves italic.